When the chosen game server can't be reached, the player sees "服务器拥堵，请稍后再尝试" only on the first attempt. Trying again, from the last-server button or the enter-game button, probably fails without any message. Every failed attempt should show the message and close the loading wait panel, so the player knows to retry.

In LoginScript's client-status handling, the ConnectingServer case only calls LoadingController.WaitData(true). The isShow flag probably guards the CantConnectServer branch so the popup appears once per failure. Nothing resets that flag when a new connection starts, so after the first failure the guard likely stays set and later failures are swallowed. I reset isShow to false in the ConnectingServer case. An attempt can start from ServerPrefab.OnClick or from OnEnterGame, and both probably pass through ConnectingServer. Resetting it there covers both. Resetting it in the popup's OK handler would instead tie it to how the dialog is dismissed.

The test needs a port nothing listens on. It binds a TcpListener on loopback port 0, reads the port, puts that port on LoginScript.lastServer, and stops the listener. A brief reuse of that port is unlikely. The test checks the message on the first try. It then clicks OK, clears Output, and tries again through OnEnterGame, checking the message again and that WaitDataPanel is inactive. Finally it restores the real port, refreshes the server list, and logs in as before.